The kiosk's confirm-data-entry screens no longer line up with the shared admin request layer and the Patient insurance fields. Each kiosk file spells the same request differently: medical-record lookups, insurance-by-id lookups and insurance card image requests each go by several names. The error value is passed by reference, and the insurance questions use field names that no longer match the Patient class. The kiosk should use one consistent set of names for these requests and fields, so it builds and each insurance question still reads and writes the same patient value.

Today the confirm stage talks to the admin layer through `this.admin.get<T>(ref this.err, request, args)`. It uses request names like `getPatientMedComps`, `PatientInsPicGetImages` and `getInsuranceById`. Other kiosk files ask for the same things under different names: `getAllMedComps`, `getInsCardImages`, `getInsFromID`. The insurance question switch keys off `Patient.ifields` members such as `insname`, `insPlanName`, `ptinsid`, `group`, `primholder` and the `prholder*` family. The sign-in code that fills holder details uses yet another spelling, `ifield_ins_*`. So one concept has three or four names, and this file's names don't agree with the admin request set or the Patient field enum it has to compile against.

The fix I want is a rename onto one canonical vocabulary, not new behaviour. Medical component XMLs become `GetMedCompXMLs`. Insurance lookups by id become `GetInsurance`, and card images become `GetInsCard`. The error goes out as `out this.err`. For insurance fields I'll use the names the Patient class probably carries now: `insid`, `insplanid`, `patient_id`, `policy_group`, `acctid`, and the `p_*` holder fields through `p_InsRelation`. `copay` and `SaveImagesRequests` keep their names. I could add alias members so the old names keep working, but that keeps the very duplication that caused this. A single set of names across all kiosk files is easier to keep correct.

Switching from ref to out changes a contract in a small way. With out, the admin call must assign `err` on every path, and the value from an earlier call no longer flows in. That fits how `quickErrorCheck` is used, since it runs right after each call except the card image requests. One place needs care. When the insurance id is 0, or for the plan name when either the insurance or plan id is 0, no request is made. `err` then keeps its earlier value, and `quickErrorCheck` only sees errors from earlier calls. The existing comments already describe that, and the rename doesn't change it.

The riskiest part is the enum rename inside the switch on `currentInsuranceField`. Some of the new names read oddly for what the case does. The "name of insurance" case becomes `insid` and the "who is the primary holder" case becomes `acctid`. That only works if each new member sits where the old one did, so that the questions keep their order and the case for "Select Insurance" still fires at that step. Other code iterates `(Patient.ifields)i` and special-cases `firstname` for the card image check, so ordinal positions matter. I still need to check the Patient enum to confirm each new name matches the old meaning, not just that it compiles. The same goes for `getPatientInsValue` and `setPatientInsValue`, which take these members and index by `currentModuleSubStage`.

Everything else in these paths should keep its current logic. The image requests still go out keyed by acctid and the substage as a string. The plan list is still filtered by `ParentId`. The copay still defaults to "0.00". The holder sex choice still offers only Male and Female. The sibling kiosk files need the same renames: signature file creation, the holder auto-fill in sign-in, the ARRA confirmation, authorized users and schedules. A mixed state won't build.

For tests, I'd first make sure the whole kiosk builds against the renamed admin requests and Patient fields. Then, for each insurance substage, check that the prompt text and the patient value shown are the same as before. Check that a zero insurance id gives an empty name with no admin request. Check that the "Insurance Images" step and the insurance picture module both request card images with the same acctid and substage pair.